Several setup steps in SetupLogic still throw NotImplementedException. Resetting the unavailable state for the current profile group, refreshing the selected profile, and applying profile configurations from disk all abort the flow that calls them. They should do their job, or quietly do nothing where nothing exists yet.

Today ApplyProfileConfigurationsFromDiskAsync, ResetAllUnavailableAtForCurrentProfileGroup and RefreshSelectedProfile all throw NotImplementedException, so any setup or reconnect path that reaches them fails. Since HandleProfileConfiguration is not written, nothing is stored on disk, so the honest behaviour for the apply step is to return a completed task and leave a comment explaining why. The reset can be built from what _sessionCollection already offers. If there is a SelectedProfile and TryGetSessionLogics succeeds for it, I set UnavailableAt back to default on every ISessionLogic in that group. The refresh queues a session selection of GetFirstPrioritizedProfile for the selected profile, so the group falls back to its top-priority member, not the one that happens to be current.

The edge case is having no selected profile, or a profile without session logics. Both methods should then do nothing rather than throw. Other stubs nearby, such as AppShortcutStore.Clear and SetupSettings.ClearRememberMe, need the same treatment so the logout and reset paths can finish. Tests should check that the apply step completes, that UnavailableAt is cleared for every logic in the group, that the first prioritized profile gets queued, and that nothing happens when no profile is selected.